The signal look-ahead code in the vehicle namespace is hard to follow because its locals have meaningless names. The same name `num` is an integer signal counter in the over-next-signal search and a running distance in the next-signal search. Track neighbours are `track2`, `track3` and `track4`. Anyone checking why a train brakes for an occupied block or a turned-down signal has to decode these names first. The locals should get names that say what they hold, so the logic reads on its own. Behaviour must not change at all.

Two searches run over the upcoming track list `temp`. The first starts at index 1 and counts signals in a local `num`. When that count reaches 2 it takes the over-next target from that signal. If it finds a block boundary first, it looks at `temp[i + 1]`, held in `track2`, and uses that track's occupancy or `MaxSpeed`. The second search also declares a `num`, but as a double. It starts as `On.Length - distance - Length` and grows by each scanned track's `Length`. It is compared against `tempDistanceToSignalOrBlockBoundary + 1.0` to decide whether a nearer signal or boundary wins. Near the end that search uses `track3` for `temp[i]` and `track4` for the first track of its `Section` in the running direction.

Nothing is broken in what the code computes. The trouble is reading it. One name means a count in one block and a distance in the next, and the numbered track names say nothing about which track relative to `i` they hold. In the three-way block-section branching, it is easy to misread whether `track2.Occupied` refers to the current track or the next one. The comments already describe the intent, but the identifiers fight them.

I'll rename only the locals, consistently within each scope. The counter becomes `signalCount`. The double becomes `distanceFromFront`, which matches the comment saying every boundary is measured from the front of the train. `track2` becomes `nextTrack` in both searches, because it is always `temp[i + 1]`. In the section fallback, `track3` becomes `lastTrack` and `track4` becomes `sectionFirstTrack`, the latter echoing `section.FirstTrack(this.direction)`. The code also suggests restructuring: the three branches in each search end in nearly identical bodies, and they could collapse into one condition. I won't do that here. Merging them changes the control flow I would need to prove equivalent, including the `break` placement in the first search and the tolerance check in the second. A pure rename carries no behavioural risk and can be reviewed on its own.

Edge cases are about scope, not values. The two `num` declarations sit in separate blocks, so each rename must cover every use in its own block and nowhere else. In the second search that includes the final `+=`, which is easy to miss. The `(double)` cast and the `+ 1.0` tolerance must stay exactly as they are. Each new name must not shadow or collide with anything else in scope. `nextSignalTargetSpeed` and `overNextSignalTargetSpeed` already exist, so I avoid names starting with "next" for the distance. `nextTrack` is distinct enough from those.

Nothing outside these locals needs to change. They are method-local, so no callers or serialized data depend on them. I have not checked whether other vehicle files use the same `num`/`track2` pattern. That is worth a look later, but not in this change.

For testing, the outputs should be identical before and after. A test should set up a consist with a track list holding two signals and confirm that the over-next target comes from the second one. It should also cover a block boundary where the next track is occupied (target 0) and one where it is free (target equals that track's `MaxSpeed`). The distance case should confirm the accumulated value, for example 800 on tracks with a 100 offset and a 250 train length giving 450 to the first boundary. It should also cover the section fallback yielding 40 when the section's first track is occupied.